The treatment-loop validation repeats bare numbers: the attempt ceiling of 3 and the 32-item cap on id lists, actions, reviews and lessons. The experience store, the audit store, the orchestrator, the BOM repair service, the request defaults and the console view model each hard-code these values. If one of them drifts, a record that one component accepts can be rejected by another, and the audit and experience stores stop agreeing. I want each of these limits to live in one named place that every component reads. Accepted inputs must not change.

Today the experience store's record validation rejects an Attempt below 1 or above 3. The review, action, lesson and id-list checks each reject counts over 32 using their own literal. The same 3 and 32 also appear in the audit store, in the orchestrator's Take(32) calls and request validation, in BomRepairService, in the TreatmentLoopRequest default of MaxRounds = 3, and in the console view model. None of these copies is tied to the others, so changing one leaves the rest silently out of step. That matters most where one component writes data that another later re-validates.

My plan is to add a round ceiling to a TreatmentLoopLimits type and an item cap to CwdTreatmentBoxProtocol, next to IsValidCorrelationId, which every check already calls. All the literal sites then refer to those two. I keep the round limit apart from the protocol's item cap because they mean different things: how many automatic rounds a loop may run, and how large one box payload may be. A single shared constant would couple two limits that may need to change separately. These need to be compile-time constants, because they appear inside is-patterns and as a default parameter value, and a static readonly field would not compile there. The diagnostic side has its own 32-item cap and its own tolerance. I give those their own constants on CodexDiagnosticPackageFactory rather than reusing the treatment values, because they belong to a separate protocol. The 64 KiB body cap goes onto the protocol type as well.

Behaviour must not change: each comparison keeps its exact operator, so a count of exactly 32 is still accepted and 33 is rejected, and Attempt 3 passes while 4 fails. Tests should pin these boundaries, covering Attempt 0, 1, 3 and 4 and list sizes 32 and 33, for both the experience store and the audit store. They should also check that the request's default MaxRounds equals the named limit.